The goods purchase/sale profit report (商品销售差价利润表) in the Query module no longer builds against the updated framework and parameters library. The goods list lookup, the single-goods model fetch, the history query behind the opening balances, the null-safe decimal helper, the per-user permission check and the print form setup all use members that have been renamed or moved. The report should build and run again with the same behaviour as before: the same opening balances, the same running stock, amount and cost balances, and the same printout with the 合计 line.

This form builds a per-row stock ledger. It loads the goods list with a barcode/name filter. It then takes the selected goods type or single goods and queries every history before the start date of `dtp_日期` to get opening figures, which are inward totals minus outward totals. After that it walks `dgv_Main`, adding each row's in minus out to running balances in `_dt`. Almost every outside call it makes points at the old library shape: `new Parameters.db_Goods().getDataSet`, `db_Goods.GetModel`, `BeginDate`, `类别编码` and `GoodsID` on the type and goods objects, `db_Goods().GetList`, `BaseClass.FunctionString.NullToDecimal`, `user.KeyOperate`, and `dtPrint`/`SetParameter` on `Frm_PrintBase`. The sibling query forms are moving to the same replacements, so this file follows the same mapping. I am not inventing a different one.

The plain list query goes straight through `Frame.Database.base_db.dbFunction.GetDataSet`, the same as the neighbouring form. The model fetch moves to `Parameters.biz_Goods.GetModel`. The date picker exposes `_BeginDate`, the goods object exposes `商品ID`, and the goods type exposes `分类编号`. The SQL column stays `类别编码`. The prefix `like '…%'` match is unchanged, so a category still pulls in every subcategory whose code starts with it. Only the property I read the code from is different.

The history query is the delicate part. `GetList(sql)` took a bare where-fragment. The dedicated method `Select_商品进销情况报表_历史进销数据统计` probably appends its argument to its own where clause. My fragment starts with `dTime<…`, so I pass `" and " + sql` and do not rewrite the fragment. I still need to confirm that the method returns the columns this form computes over: 入库数量, 出库数量, 入库金额, 出库金额, 入库进价金额, 出库进价金额, plus whatever the row filter on `dv` uses. If a column is missing, `Compute` throws at runtime rather than at build time.

`Frame.DataType.decimal_from_obj` replaces `NullToDecimal` everywhere. The important edge case is `DataTable.Compute("sum(...)")` over no rows, which gives DBNull. I expect the new helper to map that to zero the way the old one did, but I should check. Otherwise a goods item with no earlier history would break the opening balance.

For the sales-value balance, `user.KeyOperate("进价利润查看")` needs a user object the new framework no longer provides here. Its key is the same right the form already checks once and stores in `_IsHave_进价利润查看权`. So I reuse that flag, and both blocks are gated by it. The comment above the sales block still says it uses a separate operation key, not the cost flag. That no longer matches and needs a look. The other report now checks 金额查看 through `biz_Right.os_NowOperatorRights.HaveRight`, so I should make sure the right is what was meant for this form. On printing, `fill_From_DataTable(_dt)` and `set_控件赋值("合计", …)` replace the property assignment and `SetParameter`, keeping the title and landscape layout.

A test should pin down the worked example in the comments. Ten in and three out before the start date give an opening of 7, and a row with five in and two out then shows 10. It should check that the same holds with no prior history, starting from zero. It should check that a parent category includes its children's rows. It should check that without the cost right neither `库存进价金额` nor the sales balance gets filled. Finally, the print preview should receive `_dt` and the 合计 text.